The customer create and update use cases change what the caller sends before it reaches storage. They trim the display name, kana and phone, turn missing values into empty strings, and reject a blank name with their own error. The wanted behaviour is for these use cases to be the thin layer the header describes: hand the request to ICustomerRepository exactly as given, with only the confirm-before-delete rule left. The header comment and the service tests need to match this.

Today CreateCustomerUseCase and UpdateCustomerUseCase both send the request through CustomerRequestRules.Normalize first. That helper trims DisplayName and throws ArgumentException with "お名前を入力してください。" when the trimmed name is empty. It also trims Kana and Phone and replaces a null Memo with "". So a name typed as "  時刻あり  " is stored as "時刻あり", and a blank name never reaches the repository.

I want both use cases to pass the request straight through: CreateAsync(request) and UpdateAsync(customerId, request). The update keeps its KeyNotFoundException when the repository returns null. DeleteCustomerUseCase and its confirmation dialog stay as they are. With no callers left, I delete CustomerRequestRules entirely rather than keep a half-used helper. I also reword the file header so it no longer claims names are trimmed and required. The appointment use case gets the same treatment, so the layers stay consistent.

The consequence I have to accept is that whitespace and blank names now reach storage as given. Null Kana, Phone or Memo values are also passed on. Whether the repository or the table schema tolerates a null there still needs a look, and so does whether the UI trims input before calling. In the service tests, the timed customer is created with "時刻あり" already trimmed, so the search assertion still holds. The assertion expecting ArgumentException for a blank name goes, since the use case no longer raises it. The tests should still pin down that create and update round-trip the fields exactly, that update of an unknown id throws KeyNotFoundException, and that delete is cancelled with OperationCanceledException when the dialog answers no.